The pairing check in the monster couple selection window stores the already-chosen monster in a local with an unclear name, `profask`, which makes the egg and family comparisons hard to follow. It needs a name that says what it holds, without changing which candidates are allowed.

When exactly one monster is already selected, the check reads `_aSelectMons[0]` as a `ProfileMonster` and compares it with the candidate `profMons`. If both are eggs, it returns false. If only one is an egg, it returns true. Otherwise it returns false when the `m_familyId` values differ. With more than one selection, it returns false before any of this runs. The logic is fine, but `profask` does not tell a reader which side of the comparison is the existing choice. Nearby couple code also names its locals for what they hold, so clear naming matters here.

I only rename the local so it reads as the selected profile. The cast, the order of the checks and every return value stay the same. I am not restructuring the conditions, because the goal is readability, not new rules. A test should confirm that the egg/egg, egg/non-egg and differing-family cases give the same results as before.